The tournament lobby tests don't cover the "My tournaments" view or the limit on how many games a player may join at once. We need a test where alice is already in four tournaments. It should check that the view lists exactly those games with their names and states in order, and that tapping a row opens that game's lobby with unregister offered. It should also check that registering for a fifth game is refused with the notice "You can play at most 4 games at once." Without this, regressions in either behaviour go unnoticed.

The existing tests in this class reset the server, log in and drive the lobby through helpers such as Open, Shown, Text and Alice. Nothing yet exercises the "My tournaments" entry point or the per-player game cap. The fastest way to put alice in four games is to add her player entry straight into State.Tournaments under State.Sync, for games 2001, 2002, 2004 and 3001. Registering through the UI four times would be slower and would test more than I want here. The entry carries account, name, entryIndex and chips, which probably matches what the server stores on registration, but that still needs a look.

After LogIn I call Lobby.OnClickMyTournaments. I wait until myTournamentsView holds four MyTournamentsRow components, then assert each row's name and state text in order, all "Registering". The order the server returns these rows in is an assumption I should confirm. Clicking the third row must switch currentIntroView to LobbyMenu.BigLobby with game number 2002 showing, and the unregister button must become active, which proves the row's lobby knows alice is registered.

For the limit I open 3002 as a SitGo and press register. The assertions are the exact message "You can play at most 4 games at once.", the register popup staying hidden, and alice's entry count for 3002 remaining 0, so the refusal is checked on the server as well as in the UI. A finally block calls ResetServer so the injected players don't leak into other tests.